Several MonoBehaviour scripts declare their Unity callbacks and helper methods as "public virtual new", for example ControlCamaraAcelerometro. MonoBehaviour has no such members to hide, so the compiler warns on each one. The declarations should be plain virtual methods, with unchanged behaviour and no warnings.

ControlCamaraAcelerometro declares Start, LateUpdate and GiroCamaraAcelerometro as "public virtual new". The `new` modifier says a method hides an inherited member with the same signature. MonoBehaviour has no inheritable Start, LateUpdate or GiroCamaraAcelerometro, so there is nothing to hide and the compiler warns that `new` is not required. The same pattern appears in CarSmoothFollow and ControlLucesTraseras, probably in other scripts too, so I want to clear them all together rather than file by file.

The simplest fix is to drop `new` and keep `public virtual`. That keeps the methods overridable for any subclass, and Unity still finds Start and LateUpdate by name, so the callbacks keep firing. I won't switch to `override` because there is no base virtual to override, and that would not compile. I also keep `virtual` because a subclass may override these methods, which still needs a look. There is no runtime behaviour to test. The check is that the project compiles without these warnings and the camera tilt still follows Input.acceleration.x.